Three things go wrong with the sync and group export from a 3D view. First, group export (by selected types, categories or instances) is refused whenever temporary hide/isolate is active, even though it works on explicit element ids and does not depend on what is visible. Second, camera sync is turned on even when the active 3D view is not perspective, although only a perspective view can drive the camera. Third, exporting by type or category while local-origin calculation is on picks up elements that cannot become proxies. Each path should do only what makes sense for it.

Right now the command refuses to continue under temporary hide/isolate before it ever checks `mode`. That means `DoGroupSync` is never reached while a view has hide/isolate on. The warning exists because a full sync reads what the view shows. A group export reads ids from `GetGroupElementIds`, so the check does not apply to it. The fix is to move the `mode != 0` branch ahead of the hide/isolate test. That way the full sync keeps its guard and the group path skips it. Separately, when `SyncViewWithModel` is on, the non-link branch sets `ExportContextGetCameraInfo.ActiveView` and starts camera status syncing regardless of the view type. I'll require `view3d.IsPerspective` as well, since only a perspective view can drive the camera. I'm not adding a warning for that case. The setting simply does nothing for an orthographic view.

In `GetGroupElementIds`, mode 3 returns the stored selection unchanged. Modes 1 and 2 collect every non-type element in the view and then match by type or category. With `D5AcalculateLocalOrigin` set, that set can include walls, in-place families and line-based instances. DetectSelection would have rejected those for a proxy. I'll narrow the collection to the same rule: a `FamilyInstance` whose `Location` is a `LocationPoint` and whose `Symbol.Family.IsInPlace` is false. To do that I'm changing the variable to `IEnumerable<Element>` and applying a `Where`. That is simpler than writing a second collector. I should check that the later type and category matching only enumerates the collection and never indexes it.

Tests should cover three cases. A type- or category-based export with local-origin on should leave out a non-family element and an in-place instance but keep a point-based family instance. A group export under hide/isolate should go ahead. Camera sync should stay off for an orthographic view.